On the handheld screens, "Miktar otomatik eklensin" does not behave the same when it is toggled from the keypad instead of being tapped. When Enter on the box, or the form's own code, changes the tick, the screen's automatic-quantity mode and the visibility of the quantity panel do not reliably follow. Operators can end up scanning in one mode while the screen shows the other. Every screen with this box should react to any change of its tick, whatever the source. The purchasing and transfer tests should then drive quantities the way a user would.

Each of the scanning forms (frm_Sayim, frm_DepoSayim, frm_DepoSevk, frm_KarantinaOnay, frm_DepoSevkFisi, frm_DepoSevkKontrolPLR, frm_AlinanSiparis2, frm_DepoSayimPLR and the frm_SiparisIrsaliyeHazirla family) has a chkMiktar_CheckStateChanged handler. It copies chkMiktar.Checked into the form's automatic flag, shows pnlMiktar only when that flag is off, and in several forms also toggles pnlIslemler or clears a half-scanned barcode. Every one of them is wired to chkMiktar.CheckStateChanged. The keypad's toggle, Enter on the box, and code paths such as a shelf being left empty both set Checked directly. From the TransferTests scenario, that route probably does not raise CheckStateChanged on our platform. So the flag and the panels go stale.

The fix is to hook each handler to CheckedChanged. CheckedChanged fires whenever Checked changes, whether from a tap, a key or an assignment. The handler bodies already read only chkMiktar.Checked and never CheckState, and the box has no indeterminate state here. So the event is the only thing that needs to change, and the handler names can stay as they are. I could instead call the handler explicitly after each programmatic assignment. That would mean hunting down every place that sets Checked and remembering to do it again in future, so switching the event is the smaller and more complete change.

The tests feel this first. Once the handler really runs, the purchasing order and receipt screens open the way they are designed to: the box ticked and pnlMiktar hidden. The PurchasingTests cases that scan a barcode and then type into txtMiktar (the SV orders, the order-line deletion, the goods receipt against an order, the F1/F2 and unknown-barcode case) must first switch to manual entry. I'll add a shared helper, MiktarElle. It asserts the panel is hidden, presses Enter on chkMiktar, and asserts the panel is now visible. That pins the starting state as well as the toggle, and makes it Friend Shared so other test classes can reuse it. In the J18 case the unknown-barcode message "Stok bulunamadı!" should come out the same after the switch.

In TransferTests, the receiving check currently types "1" for the off-slip item. I'll replace that with Enter on chkMiktar, so automatic mode counts the scan as one. The test then still expects "Fazla stok girişi var." and a disabled btnTeslimAl.

I also want a new test for the programmatic path on DepoSevkPLR. It opens the screen, picks the depots and presses Enter on the box, then asserts the box is checked and pnlMiktar is hidden. It scans a barcode and shelf B-01-01 and expects a quantity of 1 on the line. It then scans again, leaves the shelf empty and expects "Lütfen raf giriniz!". At that point the form's code has unticked the box, so the test checks that it is unchecked and that the panel is visible again. That last step is the edge case that a handler firing only on a tap would miss. I still need to check the other places that assign chkMiktar.Checked in code, so that the now-live handler's side effects, such as clearing the barcode or moving focus, do no harm there.